When enumerating assets from a configuration file, some asset filenames are silently missed. This happens when a matching file element directly follows another one, with no node between them. Every listed asset file should be enumerated and added to the response, so packed configurations are not missing files.

The loop calls reader.Read() on every pass. When it finds an element whose name is in _fileProperties, it calls ReadElementContentAsString. That call already leaves the reader on the node after the element's end. The next Read() then steps over that node without checking it. If that node is another matching element, that asset is skipped. This is likely when whitespace is absent between elements, or when the reader settings probably drop whitespace. The existing comment assumes the following Read is harmless, and that is wrong.

I want the loop to run while !reader.EOF and to call Read() only in the branch that consumed nothing. The other option is to keep the while (reader.Read()) loop and somehow undo the extra step, but an XmlReader cannot step back. Letting the consuming branch own the advance is the simplest fix. Every pass either consumes an element or reads once, so the loop cannot spin, and it ends cleanly at EOF. A test should have two adjacent matching elements, with no whitespace between them, and check that both filenames come out. It should also cover a matching element as the last node before the document end.